On devices whose regional settings use a comma as the decimal separator, loading tank, weapon and other config data misreads every decimal value. Numbers like "1.5" come out wrong or fail to parse. Stats must parse identically whatever the device's locale.

Each config loader turns values into floats with float.Parse(val.Replace(',', '.')). That normalises the text to a dot, but the parse still uses the current culture. In a culture such as de-DE the dot is the group separator, so "1.5" fails or parses as the wrong number. The fix is to pass CultureInfo.InvariantCulture to every one of these calls: the tank and weapon stats and the float array helper. I keep the Replace, because the sheet data may hold either separator, and switching the whole app's culture at startup would be a broader change than just pinning the parse. Other float.Parse or ToString calls in the project may still be culture-sensitive and need a look.

To test this, I add a base-class helper, InCulture, that switches CultureInfo.CurrentCulture for the length of a test and restores it in a finally block even when the test fails. Tests should load the data under a comma culture such as de-DE and check that a value like "1,5" or "1.5" reads as 1.5.